The three query handlers in this class (the categorised speech lookup for a call, the corpus list and the full phone list) still rely on the old host application's login-user object, logger, operation-log helper and main-form type. In the current shell the page's owner form and session data come from elsewhere, so these handlers either fail to build or send their results nowhere. The page waits for its callbacks and never receives them. The handlers should take the user id from the current session, log and record operations the way the rest of the app does, and deliver each result to the page again.

Each handler follows the same pattern. It builds a JObject with a "userId" taken from SystemPara.LoginUser.UserId and posts it. On an empty response it logs through a local Log method and sets msg to "服务器未返回数据". On a server failure it logs the server's msg and turns the exact text "无数据" into "暂无数据". Any exception thrown inside the try sets success to false. It then puts success, msg and data into a result and pushes that to the page, but only if pForm is frmMainPage, calling SetAndExecJsFormMainPage with a CallHandle.callback_* call. The result is quoted by JsonConvert.ToString with single quotes. The speech lookup also writes an operation log through OperationLogHelper.AddLog.

The problem is that these handlers still target the old host. The related handlers being moved at the same time now read the user id from PublicData.Instance.InitData.Userid. They log through MyDebug.debug and record operations with OperationLog.AddOperationLog. The page's owner is now frmMain, which runs script through ExecuteJavascript. If pForm is no longer a frmMainPage, the type check quietly fails and every result is dropped, so the page never gets its callback. That silent failure is worse than a compile error.

I'll keep the changes mechanical and match what the sibling files do. I'll swap each old call for its new one and leave the request bodies, the endpoints, the "无数据" mapping, the result keys and the callback names exactly as they are. One option is to drop the type check and run script through a generic browser frame, as the Excel import handler does with pForm.Chromium.Browser.GetFrame("main"). These callbacks, though, have always gone through the main form's own method rather than a named frame. Keeping the type check against frmMain keeps the current routing and the rule that a result is thrown away for any other owner. I'd rather not change where the script runs as part of a plain port.

There are a few edge cases. Userid is probably already a string, so the old ToString() is no longer needed. I still need to check whether it can be null before login. If it is null, the JObject would carry a null userId instead of a string. In the corpus list and phone list handlers, the userId is read outside the try. So if InitData is not set up, the exception escapes and no callback is sent, which is how the old login-user read behaved too. In the speech lookup the read sits inside the try, so there a failure still produces a success-false callback. The operation log is still written whether or not the query succeeded.

Other places need a look as well. Any remaining callers of the local Log method or of SetAndExecJsFormMainPage in this class should go. The sibling handlers should end up on the same set of calls. I also need to confirm that frmMain.ExecuteJavascript targets the same frame the CallHandle script lives in. I'm assuming that from how the old method was used, but it has to be checked.

A test should pin down three things. First, the request body carries the session's user id under "userId", and "callId" where it applies. Second, each handler calls its own CallHandle callback with an object that has exactly success, msg and data, including on the empty-response, "无数据" and exception paths. Third, nothing is sent when the owner form is not frmMain. For the speech lookup it should also check that the TIANJIE/FENZHIHUASHU operation log is recorded even when the request fails.